The battle tests do not cover two things a player meets in every arena. First, an enemy bot's cannon hit that stuns: the stun debuff icon should show for the effect's duration, the skills should stay locked until the server ends the buff, and a bot told to sail to a waypoint should be reported there. Second, the fleet command radial menu, used the way a player uses it, should deliver its command to the team mate and not to the enemy. Either could break without any test failing. Both should be checked end to end against the real server.

The arena tests build on a game started at the hub and end with a test where three players queue. That test checks the clock, relayed boat updates, a fleet command reaching only the team mate, and leaving. As far as I can tell, its fleet command is probably sent at the protocol level. So nothing drives the HUD's radial menu. Nothing checks what a stun does to the player's HUD and skills either. I want one test for each, run against the server the same way the others are.

For the stun I need an arena where nothing moves on its own. I'll add a small setup that goes from the hub to Arena01 with six boats. It pauses every bot with CommandBotPause, the way a scripted client does, and waits for ArenaState STARTED. Tests share one process, so the skills' global cooldown can be left over from an earlier game. The setup therefore calls SkillSystem.ResetGlobalCooldown, or the stun assertions would read stale values. I won't call server internals. The bot fires with CommandBotFire, carrying exactly what AIPathFollower would send: the gun's skill index, the turret's ShootingPos, a velocity from CalculateProjectileFiringVector, and the gun's gravity. I pick the nearest enemy bot so the shot is short and reliable.

The data decides the expectations. The test first asserts that cannon_stun's buff perk really is a STUN type, so a data change fails loudly and doesn't just make the test meaningless. Then it checks several things. HP drops by exactly the gun's Dynamic.value. A BuffIcon appears under CombatHUD.m_debuffs. Its span in frames, at 30 a second, is within ten frames under and two over the row's duration; that allows for the frames between the server applying the buff and the client seeing it. The global cooldown is running and ends on the icon's EndFrame. When the server ends the buff, I wait up to the duration plus a second. By then the icon must be gone and the cooldown zero. The waypoint part sends CommandBotPosition six units toward the player and listens for BotReachedTarget. Afterwards it pauses the bot again so it stops drifting, and accepts a final distance of up to four units.

For the menu test, the server's queue time goes up to 60 seconds so the match can't start before two extra ArenaPlayers join. Then one of them forces the start with bots filling the rest, which gives teams 0, 1, 0. I find the mate by matching the last Self message's team against the client's PlayerTeam. I drive FleetCommandSelection through its pointer handlers. The press point is probably one the host layout puts on the centre button. After a short hold I drag 20 units up to the first inner button and release. The mate must receive exactly one Emote with action ATTACK from our player ID. The enemy gets 0.3 seconds to show it received nothing. The extra players are disposed in a finally block so a failure doesn't leak connections.

None of this runs unless the test host builds what the client code expects. BuffIcon needs a prefab. SkillIcon needs a Button, since it sets a click action. Effect visuals have to carry EffectBehaviour rather than being bare objects. The radial menu needs its centre button, selection and rings, plus one inner button per command. FleetCommandMessage's text needs a TextLocalizer.

Together the two tests pin down the stun's duration, its icon placement and its skill lock and release, bot movement on command, and the menu's team-only delivery.